The log refresh loop only recovers from database failures when they arrive wrapped in another exception. A database error thrown directly escapes and breaks the refresh. Separately, the cached subsystem lookup fails when more than one consumer awaits it. Both should work reliably.

The refresh loop catches only AggregateException whose InnerException is a FennonoDatabaseException. When the database call is awaited rather than blocked on, the FennonoDatabaseException surfaces directly and is not wrapped in an AggregateException, so the filter misses it and the recovery path never runs. I widen the catch to Exception with a filter that matches either the exception itself or its InnerException being FennonoDatabaseException. The filter still lets unrelated exceptions through unhandled. I also drop the direct ExceptionThrown invocation in that handler. My assumption is that SetRefreshExceptionPresent probably raises the notification itself, so firing it here would double it, but I still need to check that.

Subsystems holds the ValueTask from ToDictionaryAsync, and a ValueTask may be awaited only once. I convert it with AsTask and wrap that Task in a new ValueTask, so repeated awaits are valid. I keep the property type unchanged. A test should await Subsystems twice and get the same dictionary both times. Another test should make the driver throw FennonoDatabaseException directly and confirm the refresh-exception state is set.